Several client endpoints in the web API controller crash when a client record arrives with no company name (cli_rag_soc1 missing or null). The code upper-cases and trims that field directly, so a null value causes an unhandled null-reference error instead of a meaningful response. Callers should get the existing "Ragione Sociale 1 non può essere vuota" BadRequest where that validation exists, and the other save paths should not crash on a missing name. All four places that normalise this field need consistent behaviour.

Four places in the controller normalise the company name the same way: they assign outd.cli_rag_soc1 = outd.cli_rag_soc1.ToUpper().Trim(). Two of them sit in code that works out a new cli_codice from cli_base. The other two sit right after the check that outd.cli_codice matches the route id. If the posted body leaves cli_rag_soc1 out, deserialisation leaves it null and ToUpper throws a NullReferenceException. That probably becomes a generic server error rather than a client error. In the two id-checked paths this is worse, because the very next statement is a string.IsNullOrWhiteSpace check that throws a BadRequest saying the company name cannot be empty. The null case never reaches it.

The smallest fix is to coalesce the value to string.Empty before calling ToUpper and Trim, in all four spots. A missing name then becomes an empty string. In the two id-checked paths the existing empty-name validation handles it and returns its clear message. I could add separate null checks with their own exceptions, but that would duplicate the validation that already exists. Coalescing keeps one rule and one message.

There are edge cases. In the first path, the following line reads cli.cli_rag_soc1.Length on cli, not outd. Unless those refer to the same object, a null there can still throw, so that needs a look. In the two paths with no empty-name check right after, an empty name now passes through this point. Whether later code rejects it still needs checking. Tests should post a client with cli_rag_soc1 null to the id-checked endpoints and expect the BadRequest with the "Ragione Sociale 1 non può essere vuota" message. They should also confirm that a padded, lowercase name is still stored trimmed and upper-cased.